The UDP listener's timeout does not act as an overall limit. Every received datagram restarts the wait, so steady but irrelevant traffic can keep it listening indefinitely. It can also report a timeout even when data has just arrived. It should give up once the configured time has passed, and report a timeout only when nothing was received.

Inside the `while (true)` loop, each pass creates a fresh `Task.Delay(timeoutMs)`, so the `timeoutMs` budget restarts on every receive. If the loop keeps going after datagrams that are not the expected reply (probably the case, given the loop), the listener never times out while any traffic arrives. There is a second problem. After `Task.WhenAny`, the code checks `cancelTask.IsCompleted`. If the delay and the receive finish at about the same moment, a real datagram gets treated as a timeout and dropped.

I plan to create the delay once, before the loop, so it acts as one overall deadline. I also want to decide "timeout" by `!connectTask.IsCompleted` rather than by the delay's state, so data that has arrived always wins. After the deadline has passed, `WhenAny` returns immediately on later passes, and the check then depends only on whether a receive has completed. The pending `ReceiveAsync` is still left outstanding on timeout, which the `using` disposal probably handles. A test should pin down two things: that repeated non-matching datagrams cannot extend the wait beyond `timeoutMs`, and that a datagram arriving just at the deadline is still processed.